When the licensing client sits behind an HTTP proxy that demands authentication, and Windows offers no credential prompt of its own, activation has no way to ask the user for proxy credentials. Users in that situation need a small dialog for domain, user name and password, with localised text, so activation can get through the proxy.

ClientResources is a partial class spread over several files. This part holds string accessors such as ErrPassword, ErrCred, ErrUser, HTTPProxyAuthNeeded, HTTPProxyAuthFailed, MessageCancel and HTTProxy, each calling ResourceManager.GetString with resourceCulture. Another part holds the ResourceManager and Culture plumbing, the constructor and UnableToCreate. The proxy and credential strings belong with the new credential dialog and the proxy handling. I want them grouped in one place together with the shared plumbing, and I will drop them from here. Keeping them in both files would define the same members twice in one partial class, which does not compile.

The member names and resource keys must stay exactly as they are. The dialog reads ClientResources.HTTPProxyAuthNeeded for its title, plus BUTTON_TEXT_OK and BUTTON_TEXT_CANCEL. Other callers of ErrUser, MessageCancel and the rest probably exist and still need a look. HTTProxy has an unclear spelling, but I keep it unchanged so the key still matches the resource file. This part still calls ResourceManager and resourceCulture, so I need to confirm they are still declared in some part of the class once they leave the other file. A test should check that the build succeeds and that each moved accessor still returns a non-null string. It should also check that the dialog shows that title and, after OK, holds the domain, user name and password that were typed.